On non-iOS devices running 7.1.1, IsNewLetsEncryptHostCertAvailable reports that the newer Let's Encrypt certificate is unavailable, so those devices are handled as if they were older. The check should recognise a 7.1.1 device, as its own comment intends.

The method treats iOS as always passing, any major version above 7 as passing, and for major 7 it requires Minor >= 1 and Revision >= 1. DeviceInfo.Version is probably a System.Version, where the components are Major.Minor.Build.Revision. The third number of "7.1.1" is Build. Revision is the fourth part and is -1 when the version string has only three parts. So on a typical 7.1.1 device, Revision is -1 and the check fails, even though the comment says 7.1.1 or newer should pass.

The fix is to compare Build >= 1 instead of Revision, keeping the rest of the expression as it is. I also update the comment so it names the build component rather than revision. A test should pin down that 7.1.1 passes, 7.1.0 and 7.0.x fail, majors above 7 pass, and iOS passes regardless of version.